The soil-boring form pads short values to a fixed width so the blow-count list and the saved file keep their columns aligned. It relies on VB6-style "@" and "!" masks passed to Format, which probably do not pad strings in .NET as the code assumes. Single-digit blow counts and penetrations should appear as two characters, right-aligned in the stored rows and left-aligned in the entry boxes, so the list lines up and reloading reads the right columns. This matters because misaligned fields corrupt the readings in both the display and the file.

Right now the form handles blow counts and penetrations in two places. When a depth in TXTPROFS matches an existing row, the six values from TXTGO1S through TXTCA3S go into GOLPES(I, 2) through GOLPES(I, 7) through Format(text, "@@"). The comment there says this pads "5" to " 5". In the Exit handlers for the six boxes, an empty box first becomes two spaces, TXTGO1S is also uppercased, and then each box goes through Format(text, "!@@"), which is meant to pad on the right instead.

The cause is that "@" and "!" are VB6 string-format placeholders. The .NET Format function most likely does not treat them as padding for a string argument, so the value comes back unpadded, or at least not as the comments describe. Short entries then break the fixed columns the list and the file depend on. The save routine and the material list use the same masks, so the problem is not limited to this form section.

Instead of writing my own padding with Space or PadLeft, I will use the LSet and RSet functions. They take an explicit length, which makes the width visible in the code rather than hidden in a count of "@" marks. They also match the intent exactly. RSet(text, 2) right-aligns into two characters, the same " 5" the comment promises for GOLPES. LSet(text, 2) left-aligns, which is what the "!" was for in the entry boxes. The comment above the GOLPES assignments needs rewording so it no longer talks about "@@".

One edge case changes behaviour. LSet and RSet cut anything longer than the width, while the old mask was only ever meant to pad. A three-character entry in a two-character field would now lose its end. For these fields two characters is the intended width, but a value that gets cut loses data without any warning, so I need to check whether the boxes already limit input length. The empty case still works: the two spaces stay two spaces, and the later Trim checks that default the matching penetration box to "15" behave the same. In TXTGO1S_Exit the uppercasing happens before padding, and that order does not matter.

The same fix belongs elsewhere in the class. In the save routine, the level fields take 10 and 20 characters and the five-character fields take 5, so the reload offsets at column 25 with lengths 10, 20 and 5 keep lining up. The comments in the load code that mention Format or the masks need updating to refer to the LSet and RSet widths. The material list's eight- and twenty-character columns need the same treatment. Anything else in the project that still uses "@" masks probably deserves a search too.

A test should check several things. A one-digit value stored in GOLPES comes out as " 5". The same value leaving an entry box becomes "5 ". An empty box ends up as exactly two spaces. An over-long value is cut to the field width. A full save followed by a reload gives back the same trimmed values, with fields starting at column 25 and ending on the expected widths.